When an achievement is pushed to the achievement GUI before the manager's Start runs, it is either lost or fails because the stack is still null. Achievements earned that early should be queued and shown once the GUI is ready, like any other.

Right now the static stack achivment starts out null and only gets created in Start, alongside the panel's Animation lookup. Anything that pushes onto it earlier, such as an achievement observer firing during load, hits a null stack. Also, each later Start replaces the stack with a fresh one, which would throw away anything still pending. Because the field is static, the simplest fix is to create it once in its initializer and stop rebuilding it in Start. Queued achievements then survive until the GUI shows them, and the most recently pushed one still comes first.

The catch is that the static state now lives across game resets and tests. So the Game reset routine has to clear the stack next to where it resets achievement item statuses. The test that set up a new stack by hand can drop that line. Tests should check that a push before Start is shown later, and that a reset leaves the stack empty.